The auto-complete controller no longer builds against the current entity library. The library has renamed the POU language values and moved the program POU classification id to a different types group, but this code still uses the old names. Two places are affected: the table that maps each POU language (FBD, ladder, SFC, ST) to its folder icon, and the lookup of POUs under the initial, scan, fixed-scan, event and standby program blocks. The controller should compile again and behave as before: the right icon for each language, and every program POU listed in the same block order.

Right now the icon setup fills `m_icons` with four entries keyed by the long `POU_LANG_TYPE` names: `LANG_TYPE_DIAGRAM_FUNCTION_BLOCK`, `LANG_TYPE_LADDER_DIAGRAM`, `LANG_TYPE_SEQUENTIAL_FUNCTION_CHART` and `LANG_TYPE_ST`. Each key gets an icon read from an embedded resource under the `._Image.` namespace. Further down, the code finds each program block with `provider.FindFirstElement(TreeView.Types.<Block>, "Project")` and gathers its POUs with `FindDescendants(TreeView.Types.PrgPou)`. The entity library now names the language values `FBD`, `LD`, `SFC` and `ST`, and puts the program POU classification in the project types group, so both spots fail to compile.

The fix is a rename only. The four dictionary keys become `POU_LANG_TYPE.FBD`, `LD`, `SFC` and `ST`. The resource names and icon files stay the same, so each language still shows the folder icon it had. For the program blocks, I keep `TreeView.Types.InitialProgram`, `ScanProgram`, `FixedScanProgram`, `EventProgram` and `StandbyProgram` as the block lookups, because those still identify the blocks. Only the descendant filter changes to `Project.Types.PrgPou`. I could also move the block lookups or add a local alias for the old name, but that would blur which group each id now belongs to. The block order (initial, scan, fixed scan, event, standby) and the `DataTypeConverter` scope stay as they are.

Some things need checking before I trust it. `Project` has to resolve in this file to the project info namespace that holds `Types`. Other files in this controller use an alias like `using Project = ...Base.ProjectInfo.Project`, so this file probably needs the same using, or already has one; I still need to look. More importantly, the POU elements under the program blocks must really carry the `Project.Types.PrgPou` id. If that value differs from the old tree-view id and the tree still tags POUs the old way, `FindDescendants` would quietly return empty arrays and the lists would lose all program POUs with no error. The icon lookups elsewhere must also use the same enum values. A POU in a language outside these four finds no entry, exactly as it does now.

Other files have to follow the same library update. The common-option lookup now passes `"Project"` to `FindRoot` instead of the old target-root value. Files that use `IProgramFile` or project `Types` get matching usings. The label-reading code moves into its own helper. I should search the whole controller for any remaining `LANG_TYPE_` names or `TreeView.Types.PrgPou` so that no stale reference is left.

A test should pin down three things. First, for a project with POUs under each of the five program blocks, each `...PrgPouElems` array holds exactly those POUs, and the combined list keeps the block order. Second, for each of the four languages, the icon returned is the one from its matching `PrgAc*Folder.ico` resource. Third, a block with no POUs gives an empty array and causes no failure further down.